When a resumed batch's image folder holds fewer chart files than the server says were scanned, the station says nothing and reports success as if all were saved. The operator should see an error giving the expected and received chart counts, and scanning should still finish.

The test for continuing an existing batch seeds the server with chartsScanned = 3 and writes all three earlier charts into the folder, so the file count always matches and the mismatch path is never exercised. I want the fixture to write only charts 1 and 2, leaving chart 3 missing. After the new scan adds chart 4, the server count becomes 4 but only 3 files exist for the batch. The station code that counts the saved files probably needs to compare that number against the expected total and show "Error saving charts. Expected 4 charts but recieved only 3." through the same display that fills station.Shown. I still need to check exactly where that count happens.

The error should not stop the run. The existing checks stay: chart 004's jpg and jbac files exist, the server count is 4, the final shown message is the "You scanned 4 charts" summary, and SAMPLE00.FTS has InitialCount=4. So I assert the error with Assert.Contains on station.Shown, not on its last entry, because the summary still comes after it. The test pins the exact message wording, including its spelling.